The opportunity update request builder takes its record id in a parameter named `quotationID`, which hints that it expects a quotation id. Callers could easily pass the wrong id. The parameter name should make clear that the id of the opportunity being updated is expected.

`UpdateOpportunityRequest` takes a `CreateOpportunityRequest` and an integer `quotationID`. It puts that integer alone in a one-element array, which goes first in the params array, ahead of the values object. The doc comment says that first arg is the list of record ids. So the integer must be the id of the opportunity being written. Calling it a quotation id is a leftover that misleads anyone reading the signature. I'll rename it to `opportunityId` and use the new name where it goes into `firstArr`.

Callers probably pass the value by position, so the rename doesn't break them. Any caller using a named argument, `quotationID:`, has to be updated, and I still need to search the project for those. The request JSON stays exactly the same, so behaviour doesn't change. A simple test that the id ends up as the first one-element array in params is enough to confirm this.